The sandbox selection menu is out of step with the code around it. Its game-mode lookup depends on the parent menu being a sandbox game mode, which it probably never is, so starting, editing and refreshing slots quietly do nothing. Its version check, navigation setup, scrolling and slot-visibility calls use older forms of the core UI and save APIs. The save inspector also needs to reach the menu and its game mode. I want the menu to build against today's APIs, find the running sandbox mode, accept saves at the latest sandbox version, and focus and scroll its slots correctly.

Right now Setup gets `_gameMode` by casting `parentMenu` to `AbstractHubGameMode` and then to `GameModeSandbox`. `parentMenu` is a `SandboxMenu`, so that cast is probably always null. The comment says RefreshSlots, StartSandbox, EditSandbox and the selection sync all do nothing when it is null, so the menu probably looks alive but never acts. The running game mode lives on `App.Instance`, so I'll read it from there with a null-conditional and keep the `as GameModeSandbox`. The null case stays, but now it only happens when the app has no sandbox mode running.

The overridden `SetFocus` calls `GetFocusId` and compares the result to `UINavigationFocus.None`. `ScrollToItem` calls `GetButton(option)`. Neither helper appears to be defined here. This menu has its own ids for its elements: the nine save entries and the settings button. So I'll give it a nested `UINavigationFocus` enum, plus a field for the current focus, a `SetFocus` overload that takes the local id, and `GetButton` to map ids to buttons. The nested enum hides the core type of the same name inside this class. That means the override signature, its `None` check and the `SetNavigation` arguments must spell out `BELLENO.Core.UI.UINavigationFocus` in full. Otherwise the override would no longer match the base.

`GetButton` turns an entry id into a slot index by subtracting `SandboxEntry_1`. It returns null for `None` and for any index outside `_saveThumbnails`. `SetFocus` uses `?.` on the result, so a missing slot does nothing there. `ScrollToItem` does not, so I need to look at whether any caller can pass `None`. It is unclear why `SettingsButton` maps to `_settingsCloseButton`; that is the only settings button field I can see, so I'll check it in the scene. Scrolling now goes through `ScrollToThis` with the content and viewport rect transforms.

The other broken calls follow the current APIs. `SetNavigation` takes four arguments now, so the trailing `None` goes. The first slot still points back to the last slot for both previous and up, and its next is slot 1. The other slots wrap their next with modulo. At least two thumbnails are still needed. The version check becomes `SandboxSaveData.Version == SandboxSaveVersion.OnePastLatest - 1`, so only saves at the latest sandbox version can be selected. Thumbnails are shown and hidden through their `gameObject`, and the layout guard uses `NotNull()` in place of `Exists()`.

The save inspector needs this menu and its game mode, so I'll expose `SelectionMenu` and `GameMode`. I'm also adding `OnSandboxSelected`, which passes through to `StartSandbox`, and `IsOffline`, based on `OnlineManager.IsLoggedOn()`. Alongside them go a serialized sign-in warning container and a flag for waiting until held input is released. The prefab will need the container assigned. The inspector side also needs to register through these members, and that still needs checking.

Tests should cover these points. Setup with no sandbox game mode leaves `GameMode` null, and Start does nothing. With a sandbox mode running, `GameMode` is set. Focusing `SandboxEntry_1` through `SandboxEntry_9` picks the matching thumbnail, and an id past the thumbnail count focuses nothing. Saves at the latest sandbox version become selected; older ones do not. With the `MoreThan3Sandboxes` and `MoreThan6Sandboxes` unlocks, the last two thumbnails show only when the save count is above 3 and above 6. Navigation from the first slot goes back to the last, and from the last slot it goes on to the first.